The method in PreviewUserControl that pads the preview object's bounds before zooming uses the snake_case locals pnt_min and pnt_max. The rest of the C# code uses camelCase, so these names stand out and read poorly. Rename them to clear camelCase names. The padding, extents and zoom behaviour must stay exactly as they are.

Right now the method takes previewObject.Bounds and pads its X and Y range by 0.2 of the width and height. Z is left alone. It builds two Point3d values, pnt_min and pnt_max, adds an Extents3d made from them to extents, and calls ZoomWindow when bZoom is set. The only problem is the naming. The underscore style and the "pnt" abbreviation don't match C# conventions or the camelCase locals nearby, such as offsetX and offsetY.

I'll rename them to minPoint and maxPoint. That matches the MinPoint and MaxPoint property names they are built from, so the pairing is obvious at a glance. Both names are locals declared and used only within this block, so no other code is affected. I'll keep the expressions exactly as they are and won't pull out previewObject.Bounds.Value into a variable, so the change stays a pure rename. Nothing should behave differently. A test, if one exists, only needs to confirm that the padded extents and the zoom window are unchanged.